Skills with the Once cost type are drawn wrongly by the MP bar. They get stepped-left, rotated vertical columns and miss the disabled-tier styling. Only the old TimesWithPool type gets the stacked horizontal layout today. Once skills should get that stacked horizontal look so the gauge matches how they are spent.

Right now garterexMpBar picks its layout by CostType. In the positioning loop, only TimesWithPool moves posAdder up by Interval and sizes each bar to WidthArr[i] by ChargingHeight. Every other type steps left and rotates into a vertical column. In the disabled-tier branch, each tier's Value01 is set to FirstDisableTierValue01. Then TimesWithPool or KeepWithThreshold forces Size.y to ChargingHeight and sets ForegroundDisable. So a Once skill falls into the column path and skips that disabled styling. Once is the type that should use this layout, so both checks should key on Once in place of TimesWithPool.

I considered checking Once alongside TimesWithPool. A single check is clearer. KeepWithThreshold stays as it is in the disabled branch. I still need to look at skill definitions and other places that set or compare CostType. The "Pool bars" wording in the nearby comment probably needs updating too. A test should confirm three things. Once bars stack upward by Interval and stay unrotated. Their disabled tiers get ChargingHeight and ForegroundDisable. Other types still step left and rotate.